The method-loading code in the editor plug-in keeps the unzipped method text in a variable named decGZIP. That name describes where the text came from, not what it holds, which is the method XML. It should be named for its content so readers can follow the loading path. Behaviour must not change.

Today, when m_editor is set and m_pluginDataBlock is present, the code gunzips the block into a memory stream and decodes it as UTF-8 into decGZIP. If that string is non-empty, it is loaded into an XmlDocument, and the children of Content with non-empty text become the entries of the fileContens dictionary. If the block is missing, the string stays empty, no XML is parsed, and the editor starts a new method. The name decGZIP records a transport detail. What the rest of the method cares about is that the text is XML describing the method, so I'm renaming it to methodXml.

This is a pure rename inside one method. The empty-string default, the IsNullOrEmpty guard and the LoadXml call stay exactly as they are. I'm leaving fileContens and the stale "to meth" comment alone to keep the change narrow. The companion cleanup renames oMN, oTD, oCN and the misleading encoded* locals in the same spirit. Existing tests that round-trip a gzipped method, plus the missing-block case, should pass unchanged.